Pictures and albums in a library are lost when the program closes, and so are the depth-effect settings on each picture. The library should be saved to a file in its folder whenever it changes and read back on open.

Today both depth-effect model classes keep their settings in a private m_properties dictionary. It is reachable only through typed getters and setters by name: int, string and, in the second class, BitmapSource. The first class also exposes a Filters list. A writer that turns a picture's settings into JSON cannot list those names without knowing them beforehand, so it cannot save or restore them. I could add a public way to enumerate the names, or use reflection on the private field. Instead I'll give each class an internal Properties getter that returns the dictionary itself. That keeps the public model surface the same and hands the JSON code the raw name-to-value map. Whether the wrapper code can see internal members still needs a check.

The values are plain objects. Ints and strings serialize as they are, but image values cannot go into JSON as they are, so the writer has to decide what to do with them. The Filters list also has to be walked, not just the top-level map. Because the getter returns the live dictionary, anything that writes through it skips the typed setters, so the loader should treat it with care. A test should save a picture with int, string and filter settings, read it back, and check that the reloaded settings compare equal to the originals under the class's own equality rule.